The control adjustment shown in the device mask does not update when its inputs change. Checking or unchecking the motor or system inertia boxes, or entering a new stiffness, leaves the displayed adjustment stale until something else triggers a recalculation. It also should not count the initial checkbox state as a change when the mask opens. The adjustment should stay current with the values it depends on.

Today the timer tick compares container.InertiaMotorChecked and container.InertiaSystemChecked against oldMotorInertia and oldSystemInertia. When they differ it updates the stored values and sets change. It then does nothing with change, so the adjustment is never recalculated. The old fields also start as false rather than being seeded when the container is loaded. A box that is already checked therefore counts as a change on the first tick, and once I act on change, that would mean a needless recalculation right after opening.

I will seed both fields right after GetClineData returns the container. At that point the container exists and the timer has not been created yet, so the first tick cannot beat it. At the end of the tick, if change is set, I call CalcAndShowControlAdjustment. The stiffness handler writes the new stiffness into the container and calls SetClineData. Before assigning, I compare the old and new Stiffness and recalculate only when they differ, so re-entering the same value does nothing. The other stiffness handler, which also writes container.Stiffness and calls SetClineData, needs the same guard. A test should show three things: opening the mask with a checked box does not recalculate, toggling either box does, and only a real stiffness change recalculates.